Today the player tests only cover the warrior's sword and the archer's arrow. Nothing checks that each of the six classes' speed, strength and special mouse keys do what that class should do against a skeleton. We want a test that exercises every class's three keys, so that regressions in any class's attacks are caught.

The helpers in PlayerTests are private statics. Enter sets prefs, sets "loc" to floor_catacombs and puts the player in an empty lair's hall. Spawn puts a skeleton with its AIController disabled next to the player. Face points the mouse at a world spot and repeats this each frame while the camera drifts. A separate per-class attack test needs exactly this setup. It would set curChar for each class, spawn a mob in front of the player, aim at it, then press mouse 0, 1 and 2. Copying the three helpers would let the two copies drift apart. I'll make them internal static instead, so the new test class can call PlayerTests.Enter, Spawn and Face directly. Their bodies and behaviour stay the same.

Elsewhere, Prefabs.Characters needs one prefab per CharacterClasses entry, not just the first three. Prefabs also needs a Minion for the necromancer's summon. For each key that has an expected effect, the test should check one of these: the mob's HP drops, an ArrowController appears, a buff is added, the player is healed, the player is in stealth, the mob is taken over, or the mob count rises. It should also check that EngineHost.Errors is empty.